Several UI test classes each keep their own identical private copies of the helpers that walk a form's child controls, work the next modal dialog, and answer a message box. I want one shared copy in the test helpers, so the duplicates stop drifting and new tests can reuse them.

Today EditJobTests, PlanEditJobTests, ResourceJobTests, GridJobTests, ChartJobTests and EditRuleTests each carry private copies of some mix of Descendants, InDialog and Answering. The bodies match word for word. InDialog starts a 100 ms WinForms timer that looks for modal open forms, stops itself, hands each form to the work callback, and restarts if the callback returns false. Answering builds on InDialog and clicks the first IButtonControl whose DialogResult matches. Descendants returns the control followed by all of its nested children.

The internal static Window helper class already holds the shared mouse helpers, so I will move these three methods there as internal. Each test class then brings them in with a using static directive, and its existing calls, including Ok and Table built on Descendants, resolve without edits. I keep the behaviour the same, including the retry when no matching button exists yet. The test classes not shown here still need a look for leftover copies. The existing dialog-driven tests should keep passing unchanged, and that is what confirms the move.